The serial channel reports device statuses that say the opposite of what happened. Opening the port successfully raises INACTIVE and closing it raises READY. A port that fails to open, or throws, is reported as NOT_PRESENT even when it exists but is unusable, and a fresh channel starts out NOT_PRESENT too. The sync events for a sent frame and a decoded reply carry generic "message sent/received" ids. Listeners and the trace view need statuses and message ids that say what actually happened: opened, closed, busy, error, transmit, receive. They must also match the ids the driver library now defines.

In the channel, Activate waits on _ReadyBusy for up to _Data.WaitResource. If the wait times out it raises BUSY and returns false. Otherwise it tries _Port.Open(). A false return or an exception raises NOT_PRESENT, releases _ReadyBusy and returns false. On success it sets _IsActive, raises INACTIVE and releases. Deactivate follows the same shape, but on success it clears _IsActive and raises READY. So a listener sees "inactive" right after the port opens and "ready" right after it closes. That is backwards for anyone who maps status to UI state. The field _DeviceStatus also starts as NOT_PRESENT.

The cause is the old vocabulary. Its names describe readiness for work rather than the port transition that just happened. The library's status and message ids now read Error, Busy, Opened and Closed, and Tx, Rx and Info on the message side. This channel is the producer of those events, so it has to raise the names that describe its transitions. I will not keep the old names and translate them somewhere downstream. That would leave two vocabularies alive and keep the inverted meaning at the source. Every NOT_PRESENT path in Activate and Deactivate becomes Error, because "not present" overclaims when Open simply returned false or threw. Success becomes Opened or Closed. The wait timeout becomes Busy. The initial _DeviceStatus becomes Error too: a channel that has never been opened is not usable, and a test will want DeviceStatus to equal Error after a failed activation.

On the message side, the send loop and the send/receive routine raise sync events with MessageSent after a full write and MessageReceived after the reply frame is decoded. These become Tx and Rx. In the reply path, the frame between '<' and '>' is decoded by CUtilities.StringHexToByteArray, with the CRC as the last byte. I leave that alone. The async dispatcher that handles frames starting with "<!" raises AsyncMessageId.MessageReceived. That becomes Info, since those frames are unsolicited notices rather than replies, and the dispatcher never stores them as a reply.

Some things must hold on every exit. _ReadyBusy.Set() stays on each failure and success path, as the existing comment warns, or later calls time out as Busy. The Busy path returns without Set because it never acquired the event. I am only swapping ids, so the control flow stays exactly as it is. Anything that switches on the old names probably needs a look, such as status displays or the new trace and setup controls.

A test should pin down the failure case. Create a driver, point the channel at a port name that cannot open, such as COM99, and subscribe to OnDeviceStatusChanged. Then Activate should return false, IsActive should stay false, the first event should be Error, and channel.DeviceStatus should read Error. After that, MsgSendReceive and SendReceive should fail cleanly, returning false and null, instead of hanging on _ReadyBusy. That last check confirms the event was released on the failure path.

I will keep the CRC and hex-decoding checks in the same test file as separate facts, not tied to status naming. A frame with an intact CRC passes TestCrc8, and flipping one CRC digit makes it fail. A bad hex digit makes StringHexToByteArray return null. These guard the Rx path whose event id I am renaming.